The demo program shows three notices, updates one, replaces one by key, and then closes them all at once with "*". It never closes a single notice by its key, so that path goes unexercised. It also does not say that the program ends on its own once each notice's thread has ended. Add a step that closes one notice by key and prints the remaining count, and document both behaviours.

Right now Main opens N1 through N3 at the bottom right. Between steps it sleeps for pause, which is taken from the optional argument and defaults to 2 seconds. It then calls clsNotifs.Close("*") and prints the colNotifs count. Close with a single key is never called, yet closing one notice while others stay open is the case most likely to go wrong. The notice form now pumps on its own thread under a shared lock, and closing a notice ends its thread. So I want the demo to close N3 on its own, after the replace and before the close-all. It gets the same Sleep(pause) before it and prints the count after it, so the count visibly drops by one.

I am not adding a Console.ReadLine or a wait at the end. The header comment will say the program ends by itself once every notice thread has finished. The Xunit tests are the real check that each notice appears and goes away on screen. The demo is only a walkthrough for a person.